Saving a loan fails, or stores wrong figures, on machines whose regional settings use a comma as the decimal separator. This applies both to editing an existing loan and to creating a new one. When the loan amount or the monthly installment has a fractional part, the value written into the SQL for the loan record gets broken. Loans must save correctly whatever the Windows locale. This matters because the app runs on PCs with Arabic and other regional formats, and bad amounts corrupt the repayment tracking.

The save path builds its UPDATE and INSERT statements for the loans table with string interpolation. Decimal values such as amount, monthly and newRemaining are dropped straight into the SQL text. Interpolating a decimal calls its ToString with the current culture. Under a locale like de-DE or some Arabic settings, a value such as 1250.50 comes out as "1250,50". Inside a VALUES list or a SET clause that comma splits the number into two tokens. The INSERT then gets the wrong column count, and the UPDATE hits a syntax error or assigns a truncated value.

The smallest fix that fits how this code works is to format each decimal explicitly with CultureInfo.InvariantCulture wherever it enters the SQL. That means a using for System.Globalization plus the call at each spot: loan_amount, installment_amount, total_repayment and remaining_amount in the UPDATE, and the amount and monthly occurrences in the INSERT. Moving to parameterized commands would be the deeper fix. That depends on whether DatabaseHelper.ExecuteNonQuery accepts parameters, and it would be a broader rewrite than this bug needs. The integer months, App.UserCode and App.CompanyId are not affected by decimal separators, so I leave them alone. startDate, endVal and parsedDate are strings built elsewhere, and their formatting probably deserves a separate look.

A test should switch the thread culture to one that uses a comma decimal separator. It should then save both a new loan and an edited loan with fractional amounts, and confirm the stored loan_amount, installment_amount and remaining_amount match exactly. Other windows that build SQL the same way probably have the same problem and still need checking.